When a user taps an attachment on the mosquito inspection site visit page, the file type is guessed from any matching text anywhere in its name. A file called "pdf_scan.mp4" is treated as a PDF and opened in the web viewer, and "report.docx" or "data.xlsx" are saved with the shorter doc or xls extension, so they open in the wrong app or not at all. Attachments should get their type from how the name ends, case-insensitively. This should match the other attachment pages, which need the same fix.

Right now the tap handler looks up the stored stream by `LabelObj.ClassId` and sets `extension` through separate if-chains: video (MP4, MOV, AVI), documents (DOC, DOCX, RTF, TXT), spreadsheets (XLS, XLSX, CSV), and finally PDF. Every test is `ClassId.ToLower().Contains(...)`, so a token anywhere in the key counts. The chains are independent, so a later match overwrites an earlier one, and the PDF test runs last. After writing the bytes to `filePath`, a second PDF test using `Contains` decides whether to show the file in a `WebView`.

There are two causes. First, substring matching lets unrelated text in a name decide the type. "pdf" or "doc" inside a name can override a real ".mp4" ending, and the PDF viewer branch fires on any key that contains "pdf". Second, in this file DOC is tested before DOCX and XLS before XLSX inside else-if chains. With `Contains`, "report.docx" matches DOC first and gets "doc", and "data.xlsx" gets "xls".

I'm switching every test to `EndsWith` and leaving the structure alone. The sibling pages put DOCX before DOC, and reordering here looks like the smaller fix. But it only solves the docx/xlsx case and leaves embedded tokens deciding the type. With `EndsWith`, "docx" doesn't end with "doc", so the existing order already gives the right answer and no reordering is needed. I'm keeping the `ToLower()` plus lowercase token style so the code reads the same as the other pages.

A few edge cases. Since only one token can match the end of a key, the chains no longer really compete. The comment about PDF taking precedence becomes mostly moot, but I'm leaving it. If a key ends in none of the tokens, `extension` is never assigned in this block. Whatever value it held before still applies, and that probably needs a look. The tokens have no leading dot, so a key like "mydoc" still counts as doc. That matches how the other pages behave.

Both PDF checks have to change together. If only the first one changes, a ".mp4" key containing "pdf" would be saved as mp4 but still shown in the `WebView`. `RecordActivityUpdateForm`, `AddNewLocation` and `FieldRFService` get the same `Contains`-to-`EndsWith` switch, and the remaining attachment pages should be checked for the same pattern. Tests should pin these cases:
- "report.docx" resolves to docx and "data.xlsx" to xlsx.
- "pdf_scan.mp4" resolves to mp4 and does not open the PDF viewer.
- "SCAN.PDF" resolves to pdf and does open it.
- Plain ".doc", ".xls", ".csv", ".mov" and ".avi" keys still get their own extensions.